The test helper that checks a seat's coin label against the server balance first waits, for up to 40 seconds, for every declared board to disappear. That wait should go. The check should compare the label directly to the server balance within the given time, so tests stay simple and do not hang on boards.

Today AssertTheLabelReadsTheServer runs two waits. First it runs Host.RunUntil until FindObjectOfType<PlayerDeclaredBoard>() returns null, with a 40f limit and the failure message "a declared board stays". Then it waits up to the caller's `seconds` for label.text to equal the server's balance for PlayerData.Instance.m_sAutoID, formatted "##,###". The doc comment explains the first wait: a skill or dragon caught on the way hands its win to the seat as its board hides. I'm removing that wait because the helper should compare the label to the server only, with no gate on boards.

Dropping the gate means the second wait must cover any win that arrives late. If a board might still be up, callers may need a larger `seconds`. I still need to check those callers. The doc comment gets shortened to match. The test should establish that the label matches the server within the time given, with no separate assertion about boards.